For a contravention linked to an enquiry, the enquiry's document does not show. The lookup uses the enquiry's Reference, but documents are filed under the EnquiryID. When Reference is empty, it throws. The enquiry's stored document should load for any linked enquiry, whether or not a Reference is set.

Right now, when en.EnquiryID.HasValue is true, the code calls getDocument(en.Reference.Value, 2). That is the wrong key, because the upload stores kind-2 documents against the EnquiryID, not the Reference. So a linked enquiry either finds no document, or throws when Reference is empty. I'll pass en.EnquiryID.Value instead. The HasValue check already guards that same field, so the call can no longer throw on a missing Reference. An unlinked contravention still falls back to its own document with kind 1. The empty-result path still builds a temporary letter, and the stored name is still DocumentID, "_", Version and extension.

Alongside this, the viewer code stops replacing pdfViewDocument with a fresh WebBrowser. The temp document folder name changes to tmpDocs, which matches the index.html path that clearDocumentView loads. The getDocument overload that takes the ID type probably needs a check. A test should show that a linked enquiry with an empty Reference returns the document filed under its EnquiryID with kind 2.